The scene builders for the engine tests (the house rooms, the shower, the tooth brushing and the shared room scene) each carry their own private copies of the same helpers: making a child object, making a row of switched-off objects, placing a tappable collider, building a scene loader with its bar and five logos, making a coin, and tapping an object through a camera. The copies have drifted slightly apart, and a fix made in one never reaches the others. I want a single shared version of each helper, with every test scene unchanged in what it builds and how it is tapped.

Right now KucaScena keeps static Objekat and Objekti helpers, a private Loader that hangs a LoaderGlavna under koren with a loader_bar child and five switched-off logos, and a static Tapni(Vector3) that presses the mouse, runs a frame, releases it and runs another frame. Its Dugme and Stvar each build a collider by hand: Dugme with a 0.8 box at a spot on the HUD grid, and Stvar with Unity's default box at z 10. TusScena and ZubiScena have their own Objekat and Novcic, ZubiScena also has Kolajder, and ScenaZaSobe has Go, Dugme, Komponenta and Klik. They all do the same few things in slightly different ways.

The test base class, EngineTest, is the common point every scene builder and test can see. So the generic pieces (making an object, making a row of objects, a collider button of a given size, a tap through a camera) belong there, and each file can pick them up with a static using. The pieces tied to this game's rooms, the loader and the coin, go into ScenaZaSobe beside Znacka, because they build game components and don't belong in the engine-level base. KucaScena, TusScena and ZubiScena then call ScenaZaSobe.Loader and ScenaZaSobe.Novcic. I'm keeping the room-specific helpers out of EngineTest deliberately so the base stays generic.

Names need care in KucaScena. It has its own instance methods Dugme(string, Transform) and Tapni(GameObject) / Tapni(string). With the static import, a bare Dugme or Tapni inside the class would bind to the class's own members first and recurse or fail to compile. So inside those methods I qualify the calls as EngineTest.Dugme and EngineTest.Tapni. Dugme keeps computing its grid spot from hudKamera and brojDugmadi, increments the counter, then hands off with size 0.8. Stvar hands off with size 1, which matches the default BoxCollider it used before. Tapni3D goes through kamera3D and the found object.

A few behaviour details need checking. The old KucaScena Loader was parented to koren.transform, and now it is given r. I need to confirm that r in that method is koren's transform, since LoaderController is already built under r there. ScenaZaSobe.Go skipped SetParent when the parent was null, while the KucaScena and shower copies always called it. The shared Objekat should accept a null parent, which SetParent(null) probably already handles. The shower loader used to make its logos active, named logo0 to logo4. The shared loader makes them switched off, as the house one did. LoaderGlavna probably turns the logos on itself, but I should read it to be sure nothing in the shower test depends on them starting active.

Other files have to follow. ScenaZaSobe drops Go, Dugme, Komponenta and Klik, so any test still calling Komponenta or Klik needs to move to the shared helpers. ZubiScena's Kolajder calls become Dugme with size 0.8 and the arguments reordered. ShowerTests' four-line press and release on the close button becomes one Tapni call through the HUD camera. A project-wide search for the removed names will show what is left.

The existing tests are what has to hold. The house room tests should still tap the same HUD and 3D objects. The shower test should still request scene 12 after tapping close and record the main scene index for the in-between loader. The brushing test should still hit the mouth colliders and the brush. Collider sizes, positions, and the two frames in each tap should all match what the old helpers did, so the tests pass without any change to what they assert.